The next passenger stop's name is published on the bus under id 105, which is the id used for the planned time at that stop. A display subscribed to 105 can therefore show a station name in place of a time. The name should go out under 104 and the time under 105, each with its own value.

SetName_nächster_Reisezughalt stores the value and then calls DataCoreStringEvent(105, value). Id 105 is meant for the planned time at the next stop. When both the name and the time arrive, they collide on 105: a consumer of 105 may receive "Hbf", and nothing is ever broadcast under 104. This looks like a copy-paste slip from the setter for the planned time. The fix is to make this setter emit 104 and leave the time setter alone. I still need to check the other string setters for the same slip, and check whether any consumer relied on the wrong id.

The test should feed the link two lines, "104 Hbf" and "105 12:30". It should wait until the 105 broadcast carrying "12:30" has appeared once. Then it should assert that "Hbf" was broadcast exactly once under 104 and never under 105. Waiting on the time first means the name has most likely been processed too before the counts are checked.